Several wrapper classes in System.Threading each carry their own copy of the same "wait on the async result's handle, then rethrow any stored exception" block. The copies can drift apart. The wanted outcome is one shared behaviour for waiting and rethrowing, so every caller acts the same way. The handle must stay open afterwards, as it does today.

Each wait method in this class calls asyncResult.AsyncWaitHandle.WaitOne() and then throws this.asyncResult.Exception if it is not null. The same block appears three times here and again in the sibling classes, including the function variants that go on to return this.asyncResult.Data. The behaviour is correct. The cost is that any fix has to be made in many places. I will move the sequence into an internal method on the async result, WaitAndRethrow, which waits on its own handle and throws its own exception field. EndInvoke already exists, but it closes the handle. These callers rely on the handle staying open until EndInvoke or Dispose runs, so I need a separate method and cannot reuse EndInvoke.

Behaviour should stay the same: the wait is still unbounded, and the same exception object is still thrown with a plain throw. The argument checks before each call, such as the ArgumentException guard, stay as they are. Tests should check that a stored exception is rethrown. They should also check that a second wait after completion returns at once and rethrows again, which shows the handle was not closed.